Every toast is shown through `notificationManager.ShowNotification` with a hard-coded 5 for its timeout, copied across many screens. Tuning how long notifications stay up means hunting down every call site. The duration should come from one shared place so it changes once and stays consistent.

In this file, two calls pass a literal 5 as the timeout. One is the "no videos available" notice after a failed rewarded ad, which is shown after `RequestAd()`. The other is the congratulation notice after the reward is granted. The same literal shows up in the other ad popups, the feedback failure notice, the spectator notice, the pile's "not your turn" and "already picked" messages, and the wheel and survey notices. One also spells it `(int)5`. Nothing ties these together, so a change in display length would have to be made at each call site.

I'll add a `defaultTimeout` constant on `Notification`, next to `NotificationId`, and pass `Notification.defaultTimeout` at each call site. I won't add a parameterless overload to `ShowNotification`, because every caller already passes the id positionally after the timeout. The constant should keep today's value of 5 so behaviour doesn't change. Callers that don't use 5 should probably keep their own values. A check should confirm the constant equals 5 and that no `ShowNotification` call still passes a bare 5.